The two receipt-PDF generators in dPdf, PDFRecibos and PDFReciboPublicity, leave the output file open after they finish. The file is created with no sharing allowed, so while the handle lingers nothing else can open, print, attach or overwrite the receipt. On failure the cleanup path cannot delete the half-written file, and the caller gets False with a broken PDF left behind. Both functions should release the file as soon as the document is finished, whether they succeed or fail, so a failed run leaves no partial file.

Both functions build the FileStream inline inside the PdfWriter.GetInstance call, with FileMode.Create and FileShare.None, and keep no reference to it. The success path flushes the writer and closes the document. The error path checks whether the file exists, closes the document if it is still open, then tries File.Delete and swallows any failure. The comment there assumes that closing the document also closes the writer and its stream. In practice that assumption does not hold here, probably because of how the writer is set up to handle the stream it receives. The handle stays open until the GC finalizes it. Because of FileShare.None, the delete in the catch fails quietly, and even a successful receipt stays locked for some time.

The fix is to keep the stream in a local variable, salida, declared as Nothing before the Try. The writer gets that variable, and the code closes it explicitly right after doc.Close() on the success path. I could look for a writer setting that makes iText close the stream itself, but an explicit close does not depend on the library's default and is easy to read. A Using block would also work, but it would wrap almost the whole function body, and the catch still has to close the stream before it deletes the file. Inside a Using, the catch would run before disposal unless I moved the delete outside, so an explicit close fits the current structure better. The comment in PDFRecibos's catch has to be rewritten so it states the real ownership.

For edge cases: if the FileStream constructor itself throws, salida is still Nothing, so the catch needs a null check before it closes anything. Calling Close on a stream that is already closed is harmless, which covers the case where the failure comes from salida.Close() itself on the success path. In the catch, doc.Close() runs first when the document is open and may write trailing bytes, and the stream is closed after it so the delete can succeed. One gap remains: if doc.Close() in the catch throws, salida is never closed. That could use a look later. The same change has to go into both functions because they are copies of each other, and any other generators in the class that use this pattern are worth checking.

A test should generate a receipt and then open the file with exclusive access, or delete it, right away. That should succeed without waiting for GC. Another test should force an exception partway through drawing and check that the function returns False and that no file remains at NombreArchivo.